The test server fixture hands out a brand-new WCF channel every time a test asks for a client. A single test can therefore end up talking to the service over several separate connections when it expects to be one caller. Each test's own calls should go through one consistent client connection. Tests that need user-sync settings currently repeat the same custom-field setup by hand, and that setup should be available once for all of them.

Right now `Client()` builds a `NetTcpBinding` with security off. It creates the `DuplexChannelFactory<ICQReXchange>` only once, through the null-coalescing assignment, but then calls `CreateChannel()` on every invocation. So every call to `Client()` opens a fresh channel. If the server side tracks a connected client per session or per callback, a test that calls `Client()` twice looks like two different callers. That probably makes behaviour such as user-sync pushes or callbacks land on a channel the test is no longer using.

I'll keep an `_client` field and create both the factory and the channel only when it is null, then return the same channel afterwards. I prefer this to having tests hold on to their own reference, because it keeps the call sites unchanged. `Dispose()` still closes `_factory`, which should also tear down the cached channel, but I need to check that it handles a faulted channel.

Separately, `UserSyncTests` sets `SyncUsers` and three custom-field names on top of `Settings(port)`. I'll move that into a static helper next to `Settings` so other sync tests can share it. Tests that need extra fields, like the PIN field, can still add them afterwards. A test should check that two `Client()` calls return the same instance, and that sync tests still pass with the shared settings.